StatModifierProxy ordering can break when hash codes are large. The comparison subtracts priorities and hash codes, and that subtraction can overflow and flip the sign. The sorted set then misorders or mislocates modifiers. Ordering should stay consistent for every int value.

Right now CompareTo subtracts other.GetPriority from GetPriority. When the priorities tie, it returns GetHashCode() minus other.GetHashCode(). Hash codes cover the whole int range, so that difference can overflow. For example, a large positive hash minus a large negative one wraps to a negative number. The result is a comparison that is not antisymmetric or transitive, and a sorted set relying on it can put modifiers in the wrong place or fail to find them. Priorities are probably small, but the same subtraction pattern could overflow there too.

I'll use int.CompareTo for both fields. It returns only the sign, never a difference, so nothing can wrap. I'll also correct the doc comment, which currently admits the overflow. The rest of the behaviour stays the same: priority first, hash as the tiebreaker, and proxies with equal priority and hash still count as one key. A test should compare proxies whose hashes sit near int.MinValue and int.MaxValue and check that the result is antisymmetric.